The UltimateImpKing wrapper does not build. Its static constructor assigns native method handles that the class never declares. The nested _DieEvent_d__12 state-machine wrapper has the same problem with its field and method handles. FootballBoss, UltimateSnowZombie, VoodooDollZombie and their nested types fail the same way. Until these wrappers compile, nothing that references these zombie types can be built or used from managed code. I want the UltimateImpKing wrapper and its nested type to compile, binding and using the same handles their existing members already expect, without any change to how they behave at runtime.

The static constructor of UltimateImpKing sets the class pointer first and then resolves method handles under it: Die, OnDodge, Start, CanAttack, OnTriggerStay2D, GetReason, Buttered, SetMindControl, SetKelped, GetDamage, Charred, AnimPop, DieEvent, DestoryZombie and the constructor. Each result goes into a NativeMethodInfoPtr_* name that has no declaration anywhere in the class. The nested _DieEvent_d__12 does the same thing. It looks itself up by name under the outer class pointer and then assigns four field handles (state, builder, this, awaiter) and the MoveNext and SetStateMachine method handles, and none of those are declared either. The compile errors come from these missing declarations, not from any binding logic.

The smallest correct fix is to declare those handles as private static readonly System.IntPtr in each class, right above its static constructor. Assigning a static readonly field inside the type's own static constructor is legal, so the binding code can stay as it is. I don't want to restructure the constructor into local variables or lazy lookups. The wrapper members probably read these exact names when they invoke native code, so they have to stay static fields with matching names. The odd spellings, such as DestoryZombie and the double-underscore field names like NativeFieldInfoPtr___1__state, have to be copied character for character, because any difference breaks the link to the assignment. I'll also add a short comment explaining why the declarations are there.

The same omission appears in FootballBoss, UltimateSnowZombie, VoodooDollZombie and their nested state machines, so each of those needs matching declarations as well. Other wrappers probably have the same gap, and I still need to sweep them for it. I also need to make sure no partial-class counterpart already declares any of these names. If one does, adding them here would produce a duplicate-member error.

The main check is that the project compiles. Beyond that, a useful test would run the static constructor of UltimateImpKing and of _DieEvent_d__12 under the runtime and assert that every handle comes back nonzero. That confirms the names passed to the lookups resolve, and that the class pointer is set before the method lookups run.